Creating an access control rule for a user on a vApp with New-CIAccessControlRule does not give that user a suitable organization role. Afterward, Get-CIRole for the user does not return "vApp User". A user who is granted access to a vApp should carry the vApp User role, the way vCloud Director assigns it, so that scripts checking roles behave as they would against a real server.

In the test, j53alice and j53bob each get a rule on j53app, one ReadWrite and one Read. The rules then list back as "j53alice:ReadWrite" and "j53bob:Read". What I still need to check is how the simulated backend handles the user's role when New-CIAccessControlRule runs. Since this gap is being raised, it probably leaves the role unset or at some default, so piping Get-CIUser into Get-CIRole gives nothing useful. The fix belongs where the rule is created. When a rule names a specific user, that user's role should be set to the "vApp User" role object. I should not make Get-CIRole compute the role from the rules, because then the role would not stay on the user object.

Edge cases come next. An EveryoneInOrg rule has no single user to update, so I should leave it alone. I also need to decide whether an existing stronger role is kept or overwritten, and that needs a look at how roles are stored. The test should pin down that both users report "vApp User" after their rules are created.